When a cut order is generated from "Pedido de Corte" with only some lines checked, lines the user left unchecked can still end up in the new order. This happens whenever that line's source order appears on some checked line and its product appears on another checked line. Only the exact lines the user checked should be carried into the order. The cut records should mark the unchecked ones accordingly.

Right now, generating the order collects the distinct pedc_id_org values of the selected oPEDC lines into one IN list and the distinct pedc_prod_id_org values into a second IN list. The query then filters on both independently. That matches the cross product of checked orders and checked products. If PC0002 has a rice line left unchecked, but PC0002 is checked on one line and P0003 on another, the rice line is pulled in anyway. The fix is to key the selection on the pair. I'll build a single list of order-and-product values joined with a '|' and compare it against pedc_id_org || '|' || pedc_prod_id_org. Row-value IN or a string of OR clauses would also work, but one concatenated key keeps the placeholder and argument building simple. The separator only stays safe while ids never contain '|'. That is probably true for codes like PC0001, but it is worth a glance.

The existing test of the cut flow in the order list suite never had an unchecked line whose order and product were each on a checked line, so it could not catch this. I'm dropping it there and folding its PEDIDO_CORTE assertion into the editor's cut-order test. That test now inserts an extra PC0002 rice line, leaves it unchecked, and restores the data in a finally block. It should pin the unchecked row showing as [ ], and the last four PEDIDO_CORTE rows reading order+product+flag with PC0002P0003N.